The window scripts, starting with HegemonyAbortProcessWindow, carry long piles of using directives that they never use, and some of them are repeated. The clutter hides the real dependencies and ties each window to namespaces it doesn't need. I want the window files trimmed down to only the imports their code actually uses.

HegemonyAbortProcessWindow opens with a long block of using directives that seems to have been copied from window to window. Many of them look unused by the class: the CoreSystem.Net.Events and CoreSystem.Utilities imports, the UserInterface Bridge, Data.Instructions, Data.RequestData, FunctionModels, Net, Resource and Utilities imports, GameLoader.Utils, the GameObj Scene, Script, Spell, Task and Battle imports, and UI. UserInterface.Windows.Data also appears twice. I plan to keep only the namespaces the window probably needs: CoreSystem.Basis, UnityEngine, the UserInterface Basis, Controls, Data, Events, Assistant and Windows groups, and the GameData, GameCommon, GameObj, Configs and Assistant imports.

This is a good time to clean up the other windows with the same clutter, such as HegemonyBuyItemWindow. In one file, the line importing UserInterface.Data.DataProvider as a namespace should become a using static import, which suggests DataProvider is a type rather than a namespace. The risk with removing usings is that an extension method or type resolves silently through a namespace I drop. That would mostly show up as a compile error, but a same-named extension method or type from another namespace could bind in its place and change behaviour without one, so the check is that the whole project still builds and still behaves the same.